The projection spreadsheet on the main form builds its rows by naming the projection groups: expected income, the outgo total and cash-flow lines, and money on hand. Those group identifiers are being renamed across the project to match what each section holds, but this part of the main form still uses the old names. Until it follows, it will not build, or rows may be filed under the wrong section. The projection should keep looking exactly as it does now: the same rows, in the same sections, and the same percent-of-income savings figures.

This part of F_MDIMain fills lvwProjection_Projection. Every row it adds is filed under a ListView group whose name is the numeric value of a ProjectionGroup member, passed as Convert.ToInt32(...).ToString, except for AddLine_Blank, which is given the Convert.ToInt32(...) integer itself. The code refers to three members by name. Incomes appears in the percent-savings lookup. CashFlow is used for the outgo underline, the outgo total row, the "===========" line, the net cash flow row, the plus/minus row, and the blank line and paid-with-credit-card row. OnHand is used for the cushion row and the ledgers row.

ProjectionGroup is getting clearer member names elsewhere. Incomes becomes ExpectedIncome, CashFlow becomes TotalOutgo, and OnHand becomes MoneyOnHand. These names probably match the section headings the user sees. The new ledger-naming helper also reads the numeric ProjectionGroup back out of a row's group name, so the names and values need to agree everywhere. Once the enum changes, every old reference here breaks the build. The fix is to point each reference at its renamed member, one for one. The logic around them stays as it is.

I could leave old-named aliases in the enum so this file need not change, but that keeps two names for one section and invites new code to use either. Replacing each reference in place keeps the enum's single vocabulary. I could also switch to looking groups up by header text instead of the numeric name. I don't want that. Other code, such as the ledger listview filler and F_Pay_Bills, already relies on the Convert.ToInt32(Group.Name) convention, and a mix of conventions would be worse.

The most important spot is the percent-savings check. It compares Convert.ToInt32(li.Group.Name) against the income group and compares li.Tag against oSaving.IncomeKey. If the code that adds income rows to moTempListview files them under a different member than the one this check uses, the comparison silently stops matching, and percent-based savings come out as zero. The build would not catch it. I still need to look at where income rows are added, to confirm they use ExpectedIncome. The same applies to the outgo and on-hand sections: AddLine_Underline, AddLine_Blank and AddProjectionItem must receive the same group value that the group-creation code registered. If the rename also changed the enum's numeric values, AddProjectionItem might find no matching group for a row. Then it would land outside any section or fail, depending on how that routine handles it. I should check that too.

Beyond this file, I have to search the rest of the project for Incomes, CashFlow and OnHand on ProjectionGroup. That covers where the projection groups are created with their headers, the income-row code feeding moTempListview, and anything reading miBottomLineIndex or group names later. Every reference must move together, or the build fails.

A test should build a projection that has one income, one percent-of-income saving tied to it, a cushion, a set-aside ledger, and a card transfer. It should confirm several things. The saving's amounts match the expected share of that income. The outgo total, net cash flow, and plus/minus rows sit in the total-outgo section with their separator lines. The cushion and ledgers rows sit in the money-on-hand section. The paid-with-credit-card row appears only when a transfer was made.